Today, a worker that checks which e-commerce platforms are active does not pick up its configured wait time. A TimeOut saved on the settings screen never reaches that worker. Checking the active platforms should also load the saved TimeOut, so the worker waits as configured.

Right now Ativo() builds the Ativos list from the store's rows of COD_ECOMMERCE, DSC_ECOMMERCE and STATUS_ECOMMERCE, rethrows any error it collected, and returns whether there is at least one platform. It never touches the general settings. So SecondsTimeOut stays at whatever the object started with, even after the TimeOut has been saved. A worker that only calls Ativo() therefore never sees the value the user saved.

The code already has DadosConfiguracaoGeral with an "R" (read) mode. Calling that inside the same block, after the platform list is built and the error check passes, fills SecondsTimeOut without needing a second connection. I am reusing that reader so the worker does not have to remember a separate call. I also update the summary so it mentions the wait. I still need to check that DadosConfiguracaoGeral("R") is safe to run inside that block, and what it does when the general settings row is missing.

A test should type a TimeOut such as 15 on the settings screen and save with F12. It should then build an eCommerce object whose connection is set the way the worker's would be (ADM) and call Ativo(). It should assert that SecondsTimeOut equals 15 and that the Magento 2 URL still reads back correctly.